Saving and loading XML files report failure poorly. When writing the data fails, the file is still overwritten with a partial document. When loading, a file whose root element doesn't match still returns success. Both should fail cleanly: leave the existing file alone and return false.

In the save path, a false result from WriteData only sets bReturn to false. Execution then continues: the root is appended and doc.Save overwrites strFileName with whatever partial content was written. Callers get false, but the old file on disk is already gone. Returning false right there, before AppendChild and Save, keeps the existing file untouched. I prefer that to adding a flag check around Save, because nothing after that point is useful once writing has failed. The nearby comment has to say this.

In the load path, every top-level child, including the declaration, goes through Read, and its result is thrown away. As a result, a document with no node named XmlName still yields true. I'll set bReturn to false before the loop and set it to true only when some Read call succeeds. This assumes Read returns false for nodes whose name doesn't match, and I still need to check that.

If there are several matching roots, one success is enough. A thrown exception still goes to the catch.

Tests should cover these cases:
- WriteData fails: the prior file stays intact and the result is false.
- Load of a file with the wrong root returns false.
- Load of a valid file returns true.